Once a cached page goes stale, it is never served from the cache again. Every later request rebuilds it, even right after the file is renewed. Renewed files should count as fresh for the configured CacheTime. Two requests renewing the same page at once should also leave one clean copy, not a mixed file.

The read side decides freshness by comparing DateTime.Now minus config().CacheTime with the file's CreationTime. A stale file stays in place until SetCacheFile replaces it. Overwriting a file in place keeps its original creation time, and Windows may also carry it over when a file is quickly recreated under the same name. So once the first copy is older than CacheTime, the file probably looks stale forever, and the cache stops working for that page. The fix is to compare against LastWriteTime, which moves on every rewrite. I also need to update the comment's example: with CacheTime 10, a file written 9 minutes ago is served.

Renewal becomes routine once stale pages are actually rewritten, so concurrent requests can both call SetCacheFile for the same key. I need to check how it writes. If two writers can interleave or both add to the file, the content gets duplicated. I'm marking SetCacheFile as MethodImplOptions.Synchronized. On a static method this serializes every cache write, not just writes to the same key. A lock per key would allow more parallel writes, but a single lock is simpler, and cache writes are short. Tests should cover three things: a file whose last write is inside the window is returned even if it was created long ago; a file outside the window returns null; and parallel SetCacheFile calls on one key end with exactly one copy of the content.